The number-format command files still use the SyvoRia namespaces and the SyvoRiaStringId localization type. The rest of the spreadsheet code base lives under DevExpress.XtraSpreadsheet and uses XtraSpreadsheetStringId. Because of this mismatch, commands such as FormatNumberAccountingUSCommand reference namespaces and string IDs that the surrounding code base has moved away from. These commands should live in DevExpress.XtraSpreadsheet.Commands, import the XtraSpreadsheet namespaces, and take their menu captions and descriptions from the XtraSpreadsheet string IDs, the same as their sibling commands.

At present FormatNumberAccountingUSCommand sits in DevExpress.SyvoRia.Commands. It imports Utils, Model, Commands.Internal and Localization from the SyvoRia tree. Its MenuCaptionStringId and DescriptionStringId are typed as SyvoRiaStringId and return MenuCmd_FormatNumberAccountingUS and MenuCmd_FormatNumberAccountingUSDescription. The base class ChangeSelectedCellsNumberFormatCommand, SpreadsheetCommandId and ISpreadsheetControl are referenced unqualified, so they resolve through whichever namespaces are imported. The fix is a rename. I point the namespace declaration and the using directives at DevExpress.XtraSpreadsheet, and I switch both overrides to XtraSpreadsheetStringId with the same member names. DevExpress.Utils.Commands stays as it is.

I rename rather than add aliases or keep a SyvoRia shim. The sibling commands (comma style, no borders, and the PRC, Swiss and UK accounting variants) get the identical treatment, and mixing the two naming schemes would leave overrides whose return types differ from the base declarations. The overrides only compile if the base class declares its properties with XtraSpreadsheetStringId, and that still needs a check. The MenuCmd_FormatNumberAccountingUS entries also need to exist under that enum. The format string and its comment do not change. A build catches most mistakes. A quick test should confirm that the command's Id is still FormatNumberAccountingUS and that its caption and description resolve to the expected localized strings.